When the menu scene boots, it switches to HomeView as soon as the config and player data finish loading. There is no loading screen during that time. Home can also appear before the event data has been set up. The player's saved tutorial progress (whether the tutorial is done, and the current big step) is never handed to the tutorial system, so a returning player sees the tutorial again. Boot should show the loading screen with progress, restore tutorial state from the save, wait for events to be ready, and only then reveal Home.

Right now BootLoaderManager starts the config load in Start and polls a volatile isConfigLoaded flag in Update. On the first frame that flag is set, it calls LoadPlayerData, marks isInitDataCompleted and switches to HomeView. No loading view is involved. Nothing waits for EventLogManager to finish building its events. PlayerInfo has no tutorial fields, so none are read.

The boot is an ordered sequence of waits: config, loading screen shown, data, events. So I'll turn Start into a coroutine and drop the Update polling. The config callback may still run off the main thread, which is why the flag stays volatile and I yield on WaitUntil instead of acting inside the callback. The steps are: show loadingView with a completion callback and wait for it, set the bar to half, load player data, copy isDoneTutorial and currentBigStep from PlayerInfo into TutorialManager, and set isInitDataCompleted. Then wait for a new isInitEventCompleted flag on EventLogManager, which it sets after its setup loop. Finally fill the bar and hide the loading view in SwitchView's completion callback, so Home never flashes uncovered.

The other changes are a serialized loadingView reference, which the test scene must wire up, the two new PlayerInfo fields, and the event flag. A fresh save has no tutorial fields, so the tutorial should be active; a save with isDoneTutorial true and currentBigStep 3 should leave goTutorial inactive. Tests should check both cases, keep the boot helper waiting on isInitDataCompleted and Home being active, and split out a scene-building helper for tests that need to inspect the loading phase.